On level 36's end trigger, any collider that enters, not just the player, unlocks level 37, saves a level 36 score, is hidden, and starts the move to the next scene. Only the player reaching the trigger should finish the level.

Right now the trigger handler checks `Player.CompareTag("Player")`, but that check only guards enabling the `Moving` component. Everything after it runs for any collider that enters. That covers updating `highscore36` from `gm.score`, setting "Level37" and "Level36_score" in PlayerPrefs, deactivating the entering object, and starting the `wait` coroutine. So a stray non-player object can end the level, unlock the next one, and save a score the player never earned. The same mistake probably exists across the other LevelChange scripts, and they need the same fix.

The fix is to move all of that work inside the tag check. The best-score comparison against `highscore36` already exists, so I keep it as it is rather than rewriting it. The coroutine still starts on this trigger object, which stays active, so the scene still loads one second later. A test should check two things. A non-player collider leaves PlayerPrefs untouched, stays active, and triggers no scene load. The tagged player still unlocks level 37 and saves the higher of the two scores.